The NestBridge wrapper classes call native helpers on Module1 whose names are opaque three-letter tags such as cgb, cgh, bab, cxi and csz. A reader cannot tell from the call site whether a helper copies a handle, resets it or releases its count block. Comments repeat those tags, so they explain nothing either. Give these helpers descriptive names at every call site and in the comments, with no change in behaviour, so the ownership handling can be reviewed and maintained.

PartPmtListEx follows the same pattern as the other wrappers. The pointer constructor zeroes an 8-byte handle, stores it in m_ppPartPmtList and calls cgb to copy the caller's holder into it. The default constructor builds a 12-byte PartPmtList through dnf and hands it to the handle through cgh. Destroy reads the second int of the handle, calls bab on it only when it is nonzero, deletes the block and nulls the field. The helpers behave correctly, but their names say nothing about what they do. The comments even describe things like "passed to Module1.bab", which tells a reader nothing.

I am renaming by role rather than by type where the operation is shared. bab is called from every wrapper's Destroy, so it becomes a single ReleaseCountBlock. The per-type copy and reset helpers become CopyXHolder and ResetXHolder, for example CopyPartPmtListHolder and ResetPartPmtListHolder. buq, which SheetEx's Clone calls on the clone's holder before overwriting it, becomes ReleasePartPmtListHolder. dnf has no obvious single role from its uses, so I am leaving it alone for now rather than guess.

The renames have to land in Module1's declarations and in every caller in the same step, including SheetEx, the material and data wrappers, PartListEx and the test helpers; otherwise the build breaks. Comments that quote the old names get updated too. Because no semantics change, the existing tests should pass unchanged. What they should continue to pin down is that a second Dispose is a no-op and that construction followed by disposal releases the handle exactly once.